The marshalled dwell arrays in this event struct have a hard-coded length of 16, while the camera limit is defined elsewhere in LOG_INFO. If that limit changes, the two can drift apart and corrupt the struct's layout against native code. The array size should follow the shared camera maximum.

Right now _pre_dwell and _pst_dwell are declared as ByValArray with a literal SizeConst of 16. The same struct carries a _cameras field, so these arrays are sized per camera. A magic number here only stays right if someone remembers to update it whenever the camera maximum changes. I want SizeConst to come from LOG_INFO.MAX_CAMERA, cast to int because the attribute needs a compile-time integer constant. That way both arrays track one source of truth. An enum member cast is still a constant expression, so the attribute compiles.

I don't want a new local constant in this file, since that would just be another duplicate. I still need to confirm that LOG_INFO.MAX_CAMERA equals 16 today, so the struct size and field offsets stay the same. If it differs, the native layout changes and _label shifts. Other structs with the same literal probably need the same update. A test should check Marshal.SizeOf of this struct against the expected native size, and the offset of _label.